When the sheet has no qualifying rows to sum, the summary step in this routine breaks. It tries to put a malformed total formula into row 3, columns 8 and 9. The routine should leave those cells alone in that case and carry on processing the remaining rows.

The code builds the formula string gs by appending "H" plus each row number in zzgc, followed by a comma. It then cuts off the last character and closes the parenthesis. With zzgc empty, nothing is appended, so the trim removes a character from the opening part of gs instead of a trailing comma. The result is a broken formula. That string, and its copy with "H" changed to "I", is written to Cells[3, 8] and Cells[3, 9], and Excel probably rejects it with a COM error, which aborts the rest of the routine.

The smallest fix is to write both formulas only when zzgc.Count > 0 and to leave the string building alone. I am assuming gs starts non-empty, so the Substring call itself cannot throw; the initialisation of gs needs a look to confirm that. If it holds, the only cost is a wasted string in the empty case. The loop from row 4 onward is not affected. A test should run a sheet with no qualifying rows and check that it finishes with row 3, columns 8 and 9, untouched. It should also check that a sheet with some qualifying rows still gets the same formulas as before.